The drive summary line in DriveScanner works out the capped drive count twice, once for the total and once for the "not included" figure. That is hard to read and the two copies can drift apart. The summary should come from a single count so both figures always agree, and the text users see must not change.

Right now the summary string calls Math.Min(drives.Length, DeviceInventoryCollector.MaxDrives) twice inside one long interpolated expression. The first call gives "Дисков", and the second minus roots.Count gives the number of network, optical and not-ready drives left out. Both calls give the same value today, but duplicating it hides the fact that the excluded count is simply the shown total minus the usable roots. If someone later edits one call, for example to change the cap, the two numbers could disagree.

I will compute the capped count once into a local and use it in both places. I am not pulling the whole summary out into a helper, because nothing else uses it. The note about only the first MaxDrives drives being counted, the Steam count and the warnings stay as they are. The output should match byte for byte. A test should pin down that for more drives than MaxDrives, the total shows MaxDrives and the excluded figure is MaxDrives minus the root count.